The plot client's `ChartGroupFactoryManager` alias still points at the `Client.Chart` namespace. That type now belongs in `Client.Plot`, so the file should resolve it there. Otherwise the plot code keeps depending on the old location and breaks once the type lives only in Plot.

This file sits in `ch.AlraBex.Lantaria.Client.Plot` and pulls in several chart types through explicit using-aliases: `ChartGroup`, `IChartGroup`, `IChartPageLayoutElement`, `SpectrogramChart`, and `ChartGroupFactoryManager`. Today all of them point into `ch.AlraBex.Lantaria.Client.Chart`. The factory manager is moving into the Plot namespace, so its alias has to follow. I am keeping the alias form, repointed at `ch.AlraBex.Lantaria.Client.Plot.ChartGroupFactoryManager`, rather than dropping it and relying on the enclosing namespace. An explicit alias stays unambiguous if a same-named type is left in Chart, and it matches how the neighbouring aliases are written. The other aliases stay on Chart because those types are not moving.

The move also shifts name resolution in the Chart files. One now fully qualifies `DataSet.OperationType` through `Client.DataHandling`. Another writes `Chart` instead of `Plot.Chart`, so that `Chart` is presumably meant to resolve to a type reachable from the Chart namespace. Any remaining references to the factory manager under its old namespace still need a search. A clean build of both namespaces is the real check: `ChartGroupFactoryManager` usages in this file should resolve to the Plot type without ambiguity errors.